After a launcher action throws, the snapshot poll stops and stays stopped until another flow is attached. Later actions then run without their progress or the maintenance expiry check reaching the window. The poll should resume whenever the user starts another action.

Right now, when an awaited action throws inside the guarded action runner, I call StopPolling so a stale stage cannot overwrite the error shown by ShowError. The comment says polling only resumes on a later AttachFlow. So if the user retries through a guarded action without a new AttachFlow, _pollTimer stays disabled. The window then shows no progress and no maintenance expiry update.

The fix is to restart the timer at the start of the next guarded action, right after _actionInFlight is set. I only do this when _pollTimer is not null and not enabled. A timer that is already running is left alone, and a launcher that never created one is untouched. I keep the StopPolling call in the catch block, because the error still has to stay on screen until the user acts again. I also update that comment so it says polling resumes with the next guarded action as well as on a later AttachFlow. A test should throw from one action, check that the timer is disabled, run a second action, and check that the timer is enabled while it runs.